The shroud of darkness effect in battle never counts down properly. Once it is applied it drops away almost at once, far sooner than its stated duration. It should tick down about once per second of active, unpaused fight time so the effect lasts as long as intended.

In FixedUpdate, while the fight is running and not paused, g_shroudOfDarkness is updated by subtracting Time.deltaTime and casting the result back to int. The counter is an integer and deltaTime is a small fraction, so the cast truncates toward zero. Any positive value loses a whole unit every fixed step and collapses within a few ticks instead of one unit per second. Storing the counter as a float would fix the decay, but any other code that reads it as an int would then need a look. I would rather keep the type and add a private float accumulator, g_shroudElapsed. It adds deltaTime each step, and once it reaches 1 it decrements the counter and subtracts 1, which keeps the leftover fraction so drift does not build up.

One edge case is that the accumulator is never reset. When a new shroud is applied, it may carry up to a second of leftover time, which is probably acceptable. It only advances while the shroud is positive and the fight is unpaused. A test should check that a shroud value of N lasts about N seconds of fixed updates and does not move while pausefight is set.